When the Prefeitura answers a consulta de RPS, a consulta por faixa or a cancelamento with an error, the plugin builds the ListaMensagemRetorno without knowing which prestador the request was for. The result is that the recorded message from that prestador's refused lote is not brought back. These three operations should return the prestador-specific message, as a lote refused with "RPS 101/A/1 ja emitido" should.

Each of the three error branches, in the RPS query, the faixa query and the cancellation, calls montaMensagemRetorno(result, "") and then wraps the output in the operation's own Resposta envelope. Because the second argument is an empty string, the helper probably cannot find the message stored for the prestador's refused lote. So an RPS the service does not find (E179) comes back with only the generic text. It should come back with the E10 "ja emitido" message recorded earlier. The helper already takes a second parameter for this purpose, and its other callers probably pass the document there. The fix is to supply the prestador's CpfCnpj.Item from each request instead of adding a new lookup.

The document's location differs between requests. ConsultarNfseRpsEnvio and ConsultarNfseFaixaEnvio have it under Prestador. CancelarNfseEnvio has it under Pedido.InfPedidoCancelamento.IdentificacaoNfse. If any of these nodes is null, the branch will throw, so I should check whether the schema guarantees them. The envelopes stay the same. For the test, I'll send the lote from enviar.xml, then query RPS number 999. The test should assert that the response contains MensagemRetorno with Codigo E10 and the "RPS 101/A/1 ja emitido" text.